In the story-mode branch of DeadUI, the line that sets the best-score label ends with a stray double semicolon. It compiles, but it is noise and looks like a mistake next to the otherwise identical endless-mode line. Clean it up without changing behaviour.

In the story branch, the assignment to bestScoreUILabel.text shows "Best:" plus the larger of PlayerPrefsManger.BESTSCORE_STORY and the current score from UIManager. It is followed by an extra semicolon, which C# treats as an empty statement. Nothing goes wrong at runtime. Still, the line differs from its endless-mode twin for no reason, and a careless reader might take it for a half-deleted expression. The fix is to drop the second semicolon and leave the expression untouched.

I am not pulling the shared label logic out of the two branches. They read different stored bests, and that larger change isn't called for here. The stage label hiding and the deadUILevel.SetProcess call stay as they are. No test is needed beyond confirming that the project still compiles and that the story-mode death screen still shows the same best value.